The 87026P's per-input low and high alarm-on states are not read correctly. The module reports them as one coil per analog input, but the code does not read them that way. Low and high alarm status for this module should come from those coils, so users see the real alarm state of each channel.

For the 87026P, GetAIAlarmON_HiLo gives no special treatment for low or high alarm-on status. Modules such as DL30, CL21, CL203, iSN201, DL102 and DL103 take the branch that calls ModFun.modReadCoils with io.module.aiCh coils and unpacks the result with BitConverter.ToUInt32. The low-alarm branch also includes iSN101. The 87026P does not match either branch. Its alarms are one coil per input, low at 120h and high at 130h, as @AARAO gives them. So the fix is to add the 87026P to both conditions. I use an exact ID match rather than IndexOf, so other IDs that contain that text do not pull it in.

The coil reads also need entries in the module's command table. I plan to add LOW_ALARM_DO_ON and HIGH_ALARM_DO_ON as function-01 reads starting at 0120h and 0130h, with a count of aiCh. A test should check that both reads go to those start addresses with a count equal to aiCh. It should also check that each bit lands on the correct channel in LoCh and HiCh.